The device API now has a shorter name for the create-new-script sequence identifier, and the way an operation's result is read has changed. This support code still uses the old forms and no longer builds. It needs to follow the API so that opening a script and creating a new script work again.

Right now the open-script path calls emc.TryThrow(). It then reads the opened path with emc.TryGetResult(out var path) and, if there is a result, sets nav.Path and runs the navigation transaction. The result-reading API probably now takes its type from the caller, for example through a generic or overloaded TryGetResult. If so, var gives the compiler nothing to infer from. Declaring the out variable as string fixes that and keeps the existing rule that navigation happens only when a path was produced. I could write the type argument explicitly instead, but naming the variable's type reads more naturally and is enough to pick the overload.

The create-new-script branch walks the devices under platformController.Parent. It stops at the first one whose Sequences has the create-new-script sequence, looked up with DeviceSequenceId.CreateNewScriptForDevice. I need to switch that lookup to the renamed identifier, and any other callers of the old name probably need a look too. Tests should check two things: a successful open navigates to the returned path, and when there is no result no navigation runs. For the create branch, a test should check that the first device offering the sequence is the one chosen.